Nothing in the tests checks what setting or clearing Bold on a control does to the rest of its font style. We want coverage proving that Bold only toggles the weight and leaves flags such as italic alone. Otherwise a regression could silently drop styling.

ClaWindow exposes Bold alongside the raw FontStyleRaw string. FontStyleRaw appears to be a number that combines a weight (400 normal, 700 bold) with style flags, so italic-at-normal-weight reads as 4496. Bold has to rewrite only the weight and keep the flags. I believe it does that now, but nothing pins it down. To get ClaWindow instances I need a Callback, and the tests have no concrete one yet. So I'm adding a small private Window subclass with empty Init and Cleanup overrides. Then I call GetControl with host.ControlId after Start(false).

The test should cover two cases. First, a plain control (?Knt:Fax): after setting Bold to true it reads true and its raw style is exactly "700". Second, a control (?Knt:EMail) given "4496" should become "4796" when made bold and return to "4496" when unbolded. Using two separate controls keeps the two starting states from affecting each other.